The domain enums were renamed in the core library. GridKind now uses Heaven/Person/Earth/Total/Outer, and ElementRelationKind uses Generates/Overcomes. ChartSvgBuilder still refers to the old member names (Tenkaku, Jinkaku, Chikaku, Soukaku, Gaikaku, Generating, Overcoming), so the presentation layer no longer builds. Update the five-grid relation diagram so that it compiles against the current names. The drawing must stay exactly as it is: same placement order, same green/red/accent edge colours, and the soft fill on the person box.

The five-grid relation diagram lays out boxes from a fixed `order` array. Each index in it is both a position slot on the circle, starting with Heaven at the top and going clockwise, and the lookup key that edges resolve their From/To against. Each edge line gets a colour from its relation: Good for generating, Bad for overcoming, Accent otherwise. The person box gets the Soft fill. All of that is written against GridKind and ElementRelationKind member names that no longer exist. Other view models are being moved to the same new names, for example `GridKind.Person`, `Total`, `Earth` and `Outer` in the library viewer.

The fix is a one-to-one rename. Tenkaku becomes Heaven, Jinkaku becomes Person, Chikaku becomes Earth, Soukaku becomes Total, Gaikaku becomes Outer, Generating becomes Generates, and Overcoming becomes Overcomes. The array order has to stay Heaven, Person, Earth, Total, Outer, because the positions and the edge lookup depend on the index. Reordering it would silently move boxes or break edge resolution. I could switch the colour chain to a switch expression, but that adds churn and nothing else. The existing comments that mention Jinkaku and 天格 still describe the same concepts, so I leave them.

One thing to check is that every edge the chart produces still uses only these five kinds. If the rename also touched which kinds edges connect, an index lookup would miss. A test should render a chart and assert five boxes in the expected slots. It should also check that a generating edge's stroke is the Good colour and an overcoming edge's stroke is the Bad colour, and that only the Person box carries the Soft fill. Any remaining references to the old names elsewhere in presentation probably need the same treatment.